The radar-opening path in this Base.Forms view model does not compile against the current popup, form and context types. It still uses the old upper-case popup identifier for the "radar missing" alert and an old form identifier for opening the building shop. It also names the shop context by a path that no longer resolves. Its using list carries many namespaces the file no longer needs. The wanted outcome is that the file builds cleanly against the renamed identifiers. The player should still see the alert when no radar exists, and choosing to build should still open the building shop on the radar's target slot.

Today, when the user's sector has no building of RadarTypeId, the code opens an alert through AppViewModel.Alerts.Open with PopupType.ALERT. The alert shows the localized "forms-radar-openRadarMissingError" message and is cancellable. Its confirm branch works out a slot with userRead.Sector.GetTargetSlot(RadarTypeId). It then calls AppViewModel.Forms.Open with FormType.BuildForm and a BuildingShop.BuildingShopContext.State that carries SlotId. The related files use the new style, such as PopupType.ExtractGemPopup, PopupType.BuyAndUseItemPopup, FormType.BoostForm and FormType.TournamentForm. So the enum members have probably been renamed to PascalCase names ending in "Popup" or "Form", and the old names here are the cause of the breakage.

I am mapping PopupType.ALERT to PopupType.AlertPopup and FormType.BuildForm to FormType.BuildingShopForm. The second one is less mechanical than the others, so I still need to check the FormType definition to confirm BuildingShopForm is the entry for the shop. For the shop state I use the path ViewModel.Forms.BuildingShop.BuildingShopContext.State. The file sits in Assets.ViewModel.Base.Forms, so the short BuildingShop prefix would probably resolve to a Base-side namespace. The embassy file already points AllianceDescriptionContex at the Assets.ViewModel.Forms variant, which suggests the concrete contexts now live under Assets.ViewModel.Forms. I prefer a qualified name over a new using, because a using might make BuildingShopContext ambiguous with a Base-side type.

I am also dropping the usings this file no longer draws on: navigation definitions, requests, times, realtime, getter helpers, the bonus and bonus-source namespaces, profile notifications, the gameplay config and unit config namespaces, ManufactoryItemsList, unions and the clans data namespace. The gems file does a similar cleanup. Before deleting each one I need to confirm by compiling that no type in the rest of the file depends on it, since extension methods can hide a dependency.

Behaviour must not change. The null-radar check, the alert's message and cancellability, and the slot taken from GetTargetSlot(RadarTypeId) all stay as they are. A test should pin down three things. With no radar in the sector, the alert opens with PopupType.AlertPopup and that message key. Confirming it opens FormType.BuildingShopForm with SlotId equal to the target slot. A sector that has a radar takes the other path.